Two test classes each keep their own private helper that builds a solid-colour bitmap, and the two differ: one is fixed at 4×4 in 24bpp, the other takes a size and uses the default pixel format. I want one shared helper so test fixtures are built the same way everywhere.

Today the image-difference tests build their fixtures with a private Filled(Color) that always makes a 4×4 Format24bppRgb bitmap and clears it to the colour. The generator tests have their own private Filled(Size, Color), which uses the plain Bitmap constructor and so gets the default pixel format. Both helpers do the same job, but their formats drift apart. The Shot test helper already lives alongside both, so I'll give it a public static Filled(width, height, color) that always makes 24bpp, then delete both private copies. The 4×4 callers pass 4, 4, and the 70×40 blue comparison passes 70, 40.

The risk is in the generator test. Its expected bitmap moves from the default format to 24bpp before it is wrapped in a Shot and compared with Same, which checks Size and the Pixels sequence. I still need to check that Shot reads pixels the same way regardless of source format. The cleared-to-blue assertion should still pass, and the channel-difference test should still give 100/3.